In SpeedRun mode the special gate behaviour is attached to the first (start) gate, and every later gate gets the ordinary skip-tracking behaviour. The final gate should be the one that ends the run, and every gate before it, including the first, should be markable when a skip passes over it.

The scene builder gives gate 1 the checkpointSpeed2 component and every other gate a checkpointSpeed with checkSpeedVar set to its index. So the first gate can never be marked by a skip, and finishing depends on a component sitting on the start gate rather than the last one. I will give checkpointSpeed2 to the gate where i equals manager.portail and checkpointSpeed to all others. Gate 1 keeps its "checkpoint" tag, since it is still marked from the start. I will also rewrite the comment so it explains why each non-final gate needs a checkpointSpeed.

The SpeedRun rule test has to follow the new layout. It currently passes gate 1 and then gate 3, expecting gate 2 to be skipped. Now it should pass gate 2 directly and check several things. The "-2" text should appear. The timer should drop by half a second plus the two-second penalty, probably the gate's own adjustment together with the skip. Gate 1's renderer should be disabled and its conteur set to 1, and Manager.portail should read 1. Only after that should passing gate 3 set Table.victoire. Whatever else reads manager.portail or relies on the old gate-1 component probably still needs a look.